Formatting or exporting a result throws a NullReferenceException when TestData exists but its ExecutedThermalSteps collection is null. This happens, for example, with an incomplete or partially loaded run. These paths should handle it the way Evaluate already does, returning the header-only text or no export, instead of crashing.

The formatting method in this results class returns early only when TestData is null. It then iterates TestData.ExecutedThermalSteps directly, and a comment there even notes that, unlike Evaluate, it skips the null check on that collection. So a TestData whose ExecutedThermalSteps is null makes the foreach throw. ExportResults guards only on TestData being null or IsCompleted being false, and it probably walks the same steps afterward, so it carries the same risk.

I'll fold the check into the existing guards with a null-conditional, testing TestData?.ExecutedThermalSteps == null, rather than adding a separate if. That keeps the existing early returns: the run-status header for formatting, and null for export. In ExportResults, the short-circuit still protects the IsCompleted access. The stale comment needs rewording. Tests should cover TestData with null ExecutedThermalSteps. Formatting should return only the status string, export should return null, and neither should throw.